Rounding of monetary amounts in the JPK invoice exports and in the correction-difference calculation currently goes through `LordaRel.DecimalRound`. That class is not a natural home for a rounding routine, so these modules depend on it for one small helper. Rounding should live in a dedicated, clearly named place that the JPK export forms and the correction code can use directly.

The exported values must not change. Prices and values after discount are still rounded to two decimals, and quantity differences in corrections to six. Every midpoint and every negative correction amount must come out exactly as it does today.

Today this exporter builds one `jpkPozycjaFaktury` per invoice line in several places. These cover ordinary invoices, correction invoices (where the source is `t.Roznica`) and a few other document kinds. In each case it chooses the tax rate with `PrzeliczStawkeVAT2` when `ustawienia.RodzajDokumentu == "JpkFA2"` and with `PrzeliczStawkeVAT` otherwise. It then fills `CenaNetto`, `CenaBrutto`, `WartoscNetto` and `WartoscBrutto` from the after-discount fields, each passed through `LordaRel.DecimalRound(..., 2)`. `KwotaRabatu` is written as 0 because the discount is already folded into those amounts. None of that logic is wrong. The only issue is where the rounding comes from.

The need is structural. Pulling in `LordaRel` just for a decimal-rounding helper couples the JPK export forms and the correction-difference builder to a class whose main purpose lies elsewhere. I want a dedicated rounding class, `Zaokraglanie`, that exposes `DecimalRound` with the same signature. Every call site then keeps its arguments and its precision, and only the owner of the method changes. That makes the edit mechanical and easy to review: the same fields, the same two-decimal precision, the same six-decimal precision for `Ilosc` in the correction code.

The code suggests two shortcuts, and I am avoiding both. The first is to replace the helper with `Math.Round` directly. I don't know whether the existing `DecimalRound` uses banker's rounding or rounds half away from zero. `Math.Round` on decimals defaults to to-even, so a silent switch could shift a cent on amounts ending in exactly 5 at the third decimal. For tax reporting that is not acceptable. The second is to leave `LordaRel.DecimalRound` as the canonical entry point and only add an alias. That keeps the coupling I am trying to remove. Whether `LordaRel.DecimalRound` should stay as a forwarder to the new class for other callers still needs a look before I decide to delete it.

The edge cases all concern whether the new helper is bit-for-bit equivalent to the old one. Midpoint values are the obvious risk. Negative amounts matter just as much. Correction rows built from `Roznica` are differences and are often negative, so the direction of midpoint rounding for negatives must match exactly. Zero and very small amounts should also round as before. In the correction-difference builder, `Rabat` is intentionally left unrounded, and that must stay untouched.

Beyond this exporter, the same substitution has to happen in the other JPK forms, such as `FEdycjaJpkFa4` and the other FA exporter in `FormEditCommon.JPK`, and in the correction-difference code that computes `c.Ilosc`, `c.CenaNetto` and related fields. Each affected file needs the right namespace import for `Zaokraglanie`. I also need to search the whole solution for remaining `LordaRel.DecimalRound` calls so that rounding doesn't end up split between two implementations.

A test should pin the rounding contract, not the call sites. It should call `Zaokraglanie.DecimalRound` with positive and negative midpoints at two and six decimals and assert the same results the old helper gives. Ideally the two implementations are compared directly over a spread of values. A second, higher-level check should generate a JPK line from a correction item with negative after-discount values. It should assert that the exported prices and values, and `KwotaRabatu` of 0, are unchanged.